The monitoring chart in the PCMark 8 GUI no longer builds. The GUI now references a newer OxyPlot package, and the benchmark utility's run-event types have been renamed. The chart code still uses the old OxyPlot constructors, legend properties and text-alignment types, and it switches on event names that no longer exist. The chart should compile again against the current library and event types, and it should look and behave as before: the same title, the same hidden legend styling, and dashed labelled lines at set and workload starts, but none for OpenCL detect sets.

Today createChart builds its PlotModel in the old OxyPlot style. It passes the title to the constructor and sets LegendBackground, LegendBorder, LegendOrientation, LegendPlacement and LegendPosition directly on the model. It assigns a plain number to PlotAreaBorderThickness and creates each LineSeries with its title as a constructor argument. The event annotations use VerticalTextAlign, HorizontalTextAlign and TextPosition. The switch over monitoringEvent.Type names WorkloadSetStarted, WorkloadSetEnded, WorkloadStarted and WorkloadEnded. None of this matches what the project now references, so the file fails to compile. The using for Minotec.PCMark8.Results also appears to be stale.

The cause has two parts. First, the newer OxyPlot moves legend settings into Legend objects held in the model's Legends collection and drops the title constructors in favour of Title properties. It makes PlotAreaBorderThickness an OxyThickness, uses the general VerticalAlignment and HorizontalAlignment enums, renames the annotation text offset to TextLinePosition, and splits annotations, axes, legends and series into their own namespaces. Second, BenchmarkRunEventArgs.Type now uses names like BeginSet, EndSet, BeginWorkloadWork and EndWorkloadWork. The other tabs are moving to those names in the same way.

I want a mechanical port, not a redesign. I'll use an object initializer on the PlotModel that sets Title and adds a single Legend carrying exactly the old five legend settings. IsLegendVisible stays false on the model, so the legend remains hidden as before. The border thickness becomes new OxyThickness(1), which is the uniform equivalent of the old value. Each series gets its Title from the same localized string key. On the annotations, the alignment values stay Top and Left and the line position stays 0.0. I'll add the OxyPlot.Annotations, Axes, Legends and Series usings and drop the Results using. I could keep a compatibility shim or pin the old OxyPlot, but the rest of the GUI is already moving forward, so that would only postpone the break.

For the events, I map each old name onto its new counterpart. Set start becomes BeginSet and set end becomes EndSet. Workload start becomes BeginWorkloadWork and workload end becomes EndWorkloadWork. The labels stay the same: the set or workload UiName, with " end" appended for ends, and the default branch is untouched. The filter after the switch must use the same new end names, so that only start events reach m.Annotations and OpenCL detect sets stay excluded. That filter reads monitoringEvent.WorkloadSet for every event that is not an end event, so each such event still needs a set. I should probably check that the renamed end types are the ones the events builder actually delivers here. The other tab keeps BeginWorkloadWork and EndWorkloadWork, while the teaser data is marked with BeginSetWork and EndSetWork. If the chart is fed set-work events, none of these cases may match and no labels would appear. That needs a look rather than an assumption.

Nothing else in this file should change. The zoom handling around timeAxis, the minSeconds search and the colours keep their current logic. Other callers of the renamed enums and of UiDataUtil.GetDataTypesWithData, which now takes parameters, are changing alongside this file and compile only as a set.

A test should pin down that building the chart from real monitoring data gives a model whose Title is the given title and whose single legend keeps the old styling, while the legend stays hidden. It should check that each series carries its localized title. It should also check that annotations appear only for start events whose set is not an OpenCL detect set. The teaser monitoring resource is a good input, since its events cover six workload sets.